The geometry helpers on BorderPointExtractor are called through unclear names. `ia` returns a rectangle's centre, `hv` rotates a point about a centre by degrees, and `hw` turns a screen delta back into an item's unrotated frame. These calls appear all over the flow and adorner code, in link anchoring, hit testing, rotation handles, pin anchors and resize handling. A reader has to keep looking up what they do, and one doc comment even refers to "the origin from ia". The helpers should have descriptive names everywhere, with no change in behaviour.

In this file every bit of rotation geometry goes through the two cryptic helpers. The pin-anchor lookup computes a percent position inside the node's bounds and passes it through `hv` about `ia(bounds)`. The fallback returns `ia(node.Bounds)`. The border-point routine un-rotates `current` or `toward` by `-angle` about the centre, finds the nearest or clipped border point, and then rotates the result back by `angle`. The loop-point builder takes `ia` of the origin node's bounds. None of this is wrong. It is just hard to read, because `ia` and `hv` give no hint of what they compute. The extractor already has a `GetCenter` that `ia` merely forwards to, and `hv` carries a doc comment describing a clockwise rotation in degrees with y pointing down.

I want a plain rename, not a wrapper. I could add well-named aliases and leave the old short names in place, but that keeps two names for the same thing, and the short ones would keep turning up. Since `ia` only forwards to `GetCenter`, I delete it and call `GetCenter` directly. `hv` becomes `RotatePoint` with the same signature and body. `hw` becomes `UnrotateDelta`, and its body now calls `RotatePoint`. All three are `internal`, so only callers inside the same assembly need updating. That includes the other files using them: hit testing on the items container, link-end rotation in the node's angle setter, the adorner's rotate and handle layout code, the pin's `GetAnchorPoint`, and the drag-delta handling. The comments that mention `ia` and `hw` need rewording too. Before deleting anything I should search the project for any remaining `ia(`, `hv(` or `hw(` calls, since a leftover call would just fail to compile.

Edge cases do not change, because the arguments and signs stay exactly as they are. The un-rotate by `-angle` and re-rotate by `angle` pairing in the border routine is preserved. The zero-size guard that returns the centre is untouched. So is the branch that rescales through `lastBounds` only when it is non-empty with positive width and height.

A test should pin down the behaviour the names now promise. `GetCenter` of a 200 by 100 rect at the origin should be (100, 50). `RotatePoint` of (1, 0) about (0, 0) by 90 should give (0, 1), as the doc comment states. `UnrotateDelta` should equal `RotatePoint` by the negated angle about the origin. It is also worth checking that a pin anchor on a rotated node lands where it did before the rename.